The paired-device classes in the SOLNOTEC SDK platform layer are hard to read because their names don't say what things are. The driver entity value type is imported under the alias SDMEventData, even though it is not event data. In the paired shade class, setupNative takes a flag called useShade that actually decides whether the shade reports position. Several helper fields elsewhere have opaque names such as c2_Options and useDef. The names should match their meaning, consistently across the paired classes, so maintainers can follow the configuration code. Behaviour must stay exactly the same.

Right now each paired device class brings in Crestron.DeviceDrivers.EntityModel.Data.DriverEntityValue under the alias SDMEventData and uses it in the ApplyConfigurationItems override, as IDictionary<string, SDMEventData?>. The alias hides the real type and suggests event payloads. In the shade class, setupNative(SOLNOTECCoverDevice, bool useShade) only passes that bool into getSdkShade().hasPosition and into the console trace. So the parameter is really a "has position" flag, and the name useShade misleads anyone calling it.

This is a rename only. I'll alias the type under its own name, DriverEntityValue, instead of writing the fully qualified name in every signature. That keeps the signatures short and matches the type the SDK base method declares. Because an alias is just a compile-time name, the override signature doesn't really change, so the override still matches the base. I'll rename the parameter to hasPosition, which matches the property it sets. The format string in the console call keeps its text and argument order, and only the argument's name changes. The settings assignments, removePropertiesUI, and establishAttributes calls in setupNative stay as they are.

The same alias shows up in the list relays, lock, outlet and person paired classes, so I'll rename it in each of them to keep things consistent. The shared configuration helper also gets clearer field names: receivedKeys, the parity and baud option arrays, and filledInItems. That includes the lock statements and the comment that mention them. I still need to search for any leftover SDMEventData use, or callers that name useShade. Since C# positional arguments don't care about the name, callers that pass it by position won't break. There is no new behaviour to test. Building the solution and running the existing configuration apply path for a shade, once with position and once without, should show the same hasPosition result and the same console output as before.